In the push-block tile's open-cell check, the local holding the target cell's 3D position is named `min3i`. That name suggests a minimum bound, and there is none. Readers could misread what the check does. The variable should be renamed to say what it actually holds, with behaviour left exactly as it is.

Today GetOpen turns targetPos into a Vector3Int with Vec2To3 and stores it in `min3i`. It uses that value to look up the entity on the given tilemap. If there is no entity, or the entity is a SlimeTile bud, it then looks up the terrain tile in terrainMap at the same position. The cell counts as open when the terrain's entity collision is OPEN and its material is not WATER. Nothing in this method is a minimum or a range, so `min3i` reads like a leftover from bounds code and misleads anyone checking the logic. I'm renaming it to `tile3`, the single tile cell expressed in 3D.

This is a local rename only. Both uses, the entity lookup and the terrain lookup, must change together, and no conditions change. Because nothing outside the method sees the name, nothing else needs updating. Existing push tests should still pass unchanged. A useful test pins down three cases: a cell with a slime bud over open, non-water terrain counts as open; water terrain is blocked; a non-bud entity is blocked.